The player movement script, movimiento_OK, is cluttered with serialization attributes that do nothing. The class carries a [System.Serializable] attribute, and every public static field is marked [System.NonSerialized], even though Unity never serializes static fields. The other menu scripts are getting the same tidy-up. This noise makes the field list hard to read and suggests a serialization concern that doesn't exist. The class should declare its fields plainly, and behaviour and Inspector-visible fields should stay the same.

Right now movimiento_OK is a MonoBehaviour that also has [System.Serializable] on it, with a blank line between that attribute and the declaration. Serializable on a MonoBehaviour changes nothing, because Unity serializes components on its own terms. Every marked field is a public static: distance, the txt* readouts (txtGasolina, txtEstado, txtvX, txtvY, txtAltura, txtAltitud, txtLatitud, txtTiempo, txtDistancia), zMenos, zMas, muerto, estaMuerto, fin, intro2, pause and paused. Unity's serializer ignores statics, so [System.NonSerialized] on each one is dead weight. The cause is just redundant annotation. It matches the pattern in menuMundos and mundo2, which are also dropping [Serializable], the System import and the virtual modifiers.

I will remove the class attribute and each NonSerialized line and leave every declaration and initializer as it is. One edge case needs care: an instance field that is public and marked NonSerialized would start showing up in the Inspector if the attribute came off. So I check that every field I strip is static, and in this file they all are. The instance field gasolina keeps its value of 100 and was never marked, so its Inspector exposure does not change. The GUIStyle fields such as stylePlay were never marked either. A check should confirm that the script compiles, that its component still shows the same Inspector fields, and that other scripts reading these statics, for example movimiento_OK.muerto or pause, work as before. Those readers probably exist elsewhere and still need a look.